Several behaviours of the database layer that the program depends on have no tests. Nothing checks that an object inserted inside a caller's transaction gets its new identity key, or that a delete with an empty column list removes only that object's row. Also unchecked: a binary column left out of a read can still be fetched, user and password values parsed from a connection string end at their semicolon, and a filter built from a column name compares that column. Saved image settings of a binary column must also load correctly under a comma-decimal culture. These need regression tests.

All of this work goes into the database test class, which already builds engines with Engine("sqlite"), creates a visitors table and runs raw SQL through Execute. I am not touching production code. The aim is to pin down behaviours that models and callers rely on, so that a later refactor that breaks one of them fails a test. The SQLite engine is enough for every case, because none of them depends on a particular server.

Several tests need a model object, so I start with a small private Visitor class that implements IMapsToTable the way the program's models do. Its key column is also its identity column, "Id". ReadFromDataRow and WriteToDataRow copy Id and FirstName, and GetColumnValue returns the matching property. The table name goes in through the constructor, because the test class uses a per-test table name held in _table.

For the insert, I seed one row, 'Ada', so the identity value is predictable. Then I build a table source, a data set and a new row through the extension methods, open a connection myself and begin a transaction. I create the insert command and attach both the connection and the transaction to it. The test asserts that Insert reports one affected row and that, after the commit, visitor.Id is 2. This pins down that reading back the generated key works on the caller's connection and transaction and does not require a connection of its own. For the delete, I seed two rows and call Delete on a visitor with Id 1, passing an empty column list and true for the final flag. I expect exactly one affected row, and a following read through TableRows must find 'Grace' first. An empty list should mean matching on the primary key, not matching everything or nothing.

For binary data, I make a table with a BLOB column and insert X'0102'. TableRows probably leaves binary columns out of its initial select. The test asserts that GetColumnValue("photo") still returns the bytes 1 and 2, and it uses a lower-case name to check that the lookup ignores case.

For connection strings, GetPassword must return "secret" when more key/value pairs follow it, and GetUser must handle the "user id" spelling in lower case and stop at the semicolon before Password. For filters, a FilterCriteria built from a column name, Equal and "Navy", rendered with SQLite literals and bracket identifiers, must produce exactly "([Company] = 'Navy') ", including the trailing space. I assert the whole string, because other code probably concatenates these fragments.

The last case is culture. A BinaryColumnFormat with a device name and image attributes that include fractional bounding-box values is written to XML under the current culture. I then switch the thread culture to de-DE, where the decimal separator is a comma, read the XML into a fresh format, and assert that the angle is 90 and that X and Width come back as 1.5 and 30.25. I restore the culture in a finally block so other tests are not affected. This needs the System.Globalization and System.Threading usings and the ColumnFormating namespace.